The actions repository does not compile against the current sphereContext data model. Part of it depends on namespaces and filter helpers from a different model of actions. The repository should build cleanly so that ActionsService can keep working over the actions it actually has.

In this partial of ActionsRepository, everything up to and including the delete method uses the current context, unlike GetActionAsync, the only method after it. That method loads one DocVersionActionView by id through AddExecuteUserFilter(_usersService.User, _sphereContext). It is also the only reason the file imports the Actions.Filter, Actions.Models and Files.Tools namespaces. That extension probably belongs to the other data model. I could rewrite the filter over the view, but I don't know what the "execute user" rule should mean for the current model. So I am dropping the method and its three usings rather than guessing. The deletion method and its catch branch, which logs and returns false, stay as they are.

Other code still needs a look. I have to find every caller of GetActionAsync, probably in ActionsService, and point each one at an existing query. One candidate is the GetDocVersionActionViews helper on the main partial. I also need to check whether per-user restriction on single-action reads is still applied somewhere else. The minimum check is that the project builds. A test should also pin down that fetching one action by id still returns the expected view, or null when the id does not exist.